If I click one subject entry while another is still being typed into the search field, both keep typing. Their letters interleave in the field and both typing sounds keep playing. Clicking a new entry should cancel any typing already in progress, so that only the newly clicked entry's text appears.

Right now the click handler on SubjectDisplayer does five things. It sets the text color to white, stops the caret blinking, clears searchFieldText, sets GameManager.instance.clickedSubject to itself, and starts a TypeText coroutine for its own displayed text. It never checks the previously clicked subject. When that earlier subject's TypeText is still running, it goes on appending characters after the field is cleared, so two coroutines write to the same text.

Before I reassign GameManager.instance.clickedSubject, I check the old one. If it is non-null and its isTyping flag is set, I stop all of its coroutines, reset isTyping to false and stop its sound. I clear the flag by hand because a stopped coroutine probably never reaches its own cleanup. I also stop the sound so the old typing sound does not keep playing.

One case needs care: clicking the same entry twice. The old subject is then this same object, so its coroutine is cancelled before a fresh one starts, which is fine. It is also worth checking whether the caret should blink again once typing is interrupted.

A test should click entry A, then click entry B partway through A's typing. It should check that the field ends up holding exactly B's text and that A's sound has stopped.